The formula-encoding helper on TFormulaEncoder is called ToHashtable, yet it builds no hashtable: it turns a parsed token list into the byte buffer written to the file and reports a length. The misleading name confuses anyone who reads or calls it. It should have a name that says it encodes formulas.

Right now TFormulaEncoder.ToHashtable takes a name list, a TParsedTokenList and a TFormulaKind. It writes through a MemoryStream and returns a byte array, with the main-part length as an out parameter. Nothing about it is a hashtable. Callers such as Quoted2 and BlobSizeHeader in this file then pass the buffer to MaybeFloatMinMax or measure it. The wrong name is the whole problem, so I'm renaming the method to Encode, which matches the class name and what it does.

A rename is enough here. Keeping an old alias would only carry the confusing name along, and since the method is internal static I don't need to stay compatible with outside callers. Every call site has to move in the same change: conditional-format encoding, name records, the size and write helpers, and this file's two calls. Otherwise the build fails. A comment in the writer helper that names ToHashtable also needs updating. Behaviour doesn't change, so the existing save round-trip tests should pass as they are. The one thing to confirm is that the project compiles with no remaining references to ToHashtable.